The uniform report only gets detail sentences for the first master row. When the master query returns several rows, the REPORT_SENTENCE table holds details for the first PR_KEY only, so the other master rows print with no sentences. Every master row should get its own detail rows so the whole report is complete.

Right now, after the master query fills the table named by this.tablename, the code checks for at least one row. It then builds a single command for StringTable.Get(40085) and binds UI_SENTENCE_ID to the PR_KEY of Rows[0]. It loads that one result into REPORT_SENTENCE. Any later master rows never get a matching detail query, so the relation that follows has nothing to link them to. The comment even says "first master row", which is exactly the bug.

I'll keep the same query and loop over every master row. Each pass builds a fresh command, binds that row's PR_KEY, and calls LoadDataSet into REPORT_SENTENCE. I expect repeated LoadDataSet calls on the same table name to append rows, but I still need to confirm this for DbMain. If REPORT_SENTENCE has a primary key, rows may merge instead.

A single query with an IN list or a join would mean changing the stored SQL text. Looping keeps string 40085 as it is.

The zero-row guard stays, so with no master rows REPORT_SENTENCE is still never created and the relation is skipped as before. The comment needs updating.

A test should load two or more master rows and check that REPORT_SENTENCE holds details for each PR_KEY, and that each master row's child rows resolve through the relation.